Nothing checks what happens when a bank statement CSV is imported into the Kassenbuch mask with no column order saved yet. Selecting a line should put its date, purpose and amount into the mask in the file's own column order. This path needs a regression check.

When no column order has been saved, the CSV dialog opened from the Kassenbuch mask via btnCSV has to fall back to the order in the file. Selecting a row in dgridMT940 then fills dtpDatum, MyTexZweck and MyTexBetrag. I still need to look at how frmKB_CSV decides on that fallback. A missing order could leave the fields empty or swapped, and the existing tests probably run with a saved order, so none of them would catch it.

I'll add a test that starts without a saved order using Start(False). It opens the mask through KBMaske, presses btnCSV and reads a sample statement, data/kontoauszug.csv, through the file dialog. It then selects row 2 and compares all three mask fields in one joined string: "02.03.2026|Mitgliedsbeitrag Muster|60,00 €". That one check pins the date format, the purpose text and the formatted amount with its currency sign. The sample file has to contain that line at that row and be copied to the test output. The test closes the CSV form afterwards.